Trigger.Clone copies its Objects links through low-level list and span manipulation that is hard to read and easy to get wrong. The comments have to explain why the code does not throw. The clone should produce a new list holding the same TriggerObject entries, in the same order, using plain, maintainable code.

Right now Clone builds the new Trigger into a local, then sizes a List<TriggerObject> to Objects.Count. It calls CollectionsMarshal.SetCount so the span from AsSpan covers every slot, writes each element while enumerating Objects, and finally assigns the list. That works, but it relies on interop-level APIs and a counter that must match Count. If the enumeration ever yielded a different number of items than Count reported, it would fail or leave null slots. The comment exists only to explain this fragility.

I'll replace all of it with Objects = new List<TriggerObject>(Objects) inside the object initializer and return the new Trigger directly. The copy constructor already sizes and fills the list from the source. The clone stays shallow: the TriggerObject instances are shared and only the list is new, which matches what the old code did. A test should check that the cloned Objects is a different list instance, has the same elements in the same order, and is unaffected when items are later added to the original's list.